When the remote configuration leaves out the storage, grind or crafting levels attribute, the base buildings can still have their local level tables overwritten. The reader hands back a one-entry default array for an absent attribute. For a storage (BUILDING_STANDARD_F), grinder (BUILDING_STANDARD_B) or crafting (BUILDING_STANDARD_G) building whose MaximumBuildLevel is 1, that default counts as a valid remote table and replaces the real values. The result is wrong capacities, grind rates or crafting factors. An absent attribute should leave the configured levels alone, and genuine remote tables should still apply as before.

ReadStorageGrindAndCraftingLevels walks BuildingsConfiguration and skips disabled buildings. For the storage, grinder and crafting types it takes the remote array (StorageLevels, GrindLevels or CraftLevels). It only checks that the array's length equals MaximumBuildLevel. If so, it pads the building's level list with copies of its last entry and then writes the remote values in level by level. Absent attributes probably come back as a one-entry default array, as the other readers treat them. So for a building with MaximumBuildLevel 1, the length check passes on a missing attribute. The placeholder value then overwrites the real level 1 configuration.

I want the guard to separate "no data" from "data". The other readers already treat a one-entry array as absent, so the simplest and most consistent fix is the same convention: require more than one entry as well as exactly MaximumBuildLevel entries. I add that to all three branches, storage, grind and craft, and I update the method's summary to say so. I could instead teach the reader to return an empty array or a flag for a missing attribute. That would touch the shared reading path and every caller, and it would break the convention the other readers follow.

The cost is that a building whose MaximumBuildLevel really is 1 can no longer take its single level from remote config. I accept that, because it matches how the other one-entry values are handled. Disabled buildings are still skipped. The padding count can still go negative without adding anything. Arrays whose length does not match MaximumBuildLevel are still ignored.

A test should cover two cases. In the first, a building with MaximumBuildLevel 1 gets a one-entry remote array, and its local storage, grind or craft level is unchanged afterwards. In the second, a building with several levels gets a matching multi-entry array, and those values are applied and padded as before. Storage capacity and grind timing in the base controller are being reworked alongside this, so the tests there should probably run on configurations this reader has not corrupted.